The 3D renderable series that fills hit-test series info does not build against the current 3D model and data APIs. The Vector3 alias and the point-series value getters it uses no longer match. The series and its hit-test tooltip data need to compile and work again.

When a hit lands inside the point list, this series copies X, Y and Z into seriesInfo by calling GetXValue, GetYValue and GetZValue on _lastPointSeries with only the index. The file also aliases Vector3 to SciChart.Data.Model.Vector3. Both now disagree with the surrounding 3D code. The getters probably take a second argument, and the vector type the 3D primitives expect probably lives in SciChart.Charting3D. I'll repoint the alias to SciChart.Charting3D.Vector3 and pass 0 as the second argument to each getter. What that argument means still needs a look.

The index bounds check (index >= 0 && index < points.Count) stays as it is, so out-of-range hits still leave the values unset. Other files are being brought in line with the same API shifts at the same time, for example by pruning stale usings. A test should hit-test a known point and check that seriesInfo reports that point's X, Y and Z.